When I export a table that has summary or formula attributes created with a typed data type, such as CreateSummaryAttribute<int> or CreateFormulaAttribute<int>, projections and object arrays give those values back as strings instead of the declared type. They should come back typed, like mapped attributes do, so callers get ints rather than text to parse.

Today the constructor builds one string-to-value converter per mapping in _mappings.Mappings, using each mapping's DataType. StringArrayToObjectArray uses those converters, and any attribute without a converter keeps its raw text. Summary and formula attributes have no record member, so they never get a mapping. Register is called with a null addMapping for them, so their declared TDataType is lost and they export as strings. Giving them a fake property mapping would be wrong because there is no getter or setter to compile. I will keep a separate ValueTypes dictionary on the mappings object, keyed by AttributeKey, and fill it from the summary and formula registration callbacks with typeof(TDataType).

In the converter setup I will take the attribute-key-to-DataType pairs from the mappings, concatenate ValueTypes, and build converters over that combined set. Getters and setters still come only from mappings. Keys should not overlap. If one did, the later ValueTypes entry would probably just overwrite the converter, which is harmless. I also need to update the StringArrayToObjectArray and Register doc comments. A test should project a summary and a formula attribute and check both the combined string values and that both values in the first projected row have runtime type int.